When ForcedPdExpertSettings is set, GetPdExpertSettings can still return stored settings: forced and stored copies share one cache key, so an entry already cached for the device and equipment type wins. Forced settings should always take effect, kept apart from stored ones.

Today the forced branch calls _cacheManager.GetOrAddGet with the same PD_EXPERT_SETTINGS_{device}_{equipmentType} key that the stored-settings lookup uses, and it throws the result away. It relies on the later lookup finding the forced copy under that key. If an entry is already cached there, for example stored settings loaded before forcing was switched on, the factory never runs. The forced settings are then ignored for up to 10 minutes. In the other direction, a forced copy can sit under the stored key and be served as if it were stored.

The fix is to return the result of the forced branch directly and cache it under its own key, "FORCED_" plus the normal key. The two kinds of entry then never collide. Clearing the shared entry instead would still tie the two together and would not stop a stored load from refilling the key. The serialize/deserialize clone stays in place, so PreparePdExpertSettings still never changes ForcedPdExpertSettings itself. The other file has the same shared-key pattern and needs the same fix, along with its comments.

A test should cache stored settings for a device and type first, then set forced settings, and check that the forced ones come back. It should also check that stored lookups never return the forced copy. One case stays open: a changed ForcedPdExpertSettings object may still be served from the FORCED_ entry until it expires, and that probably needs a look.